The shared enums in the module framework (SyncType, MenuSwitch, SwitchLevel, SFUserLevel and AutoRouteMode) have built up many duplicate alias names, each added so that some module could keep its own wording. These aliases make the enums hard to read and easy to misuse, so they are being cut back to one canonical name per value. The .asc CAN data source still uses several alias names and will stop compiling once they are gone. It needs to use the canonical names and keep exactly the same runtime behaviour: its menu entries, its sync events and its log output.

The .asc player refers to the shared enums by names that only exist as aliases. In the menu setup it uses MenuSwitch.NoSwitch, MenuSwitch.Separator and SFUserLevel.Test. The step code raises SyncType.FileTime together with the file time in microseconds. The reset, played-to-end and stopped-by-error paths raise SyncType.Automatic with a value of 0. File loading announces the file with SyncType.Replay. Both log lines in the load routine use SwitchLevel.Information. None of these are the primary members, so the build breaks as soon as the enum cleanup lands.

The fix is to use the canonical names for the same values. The SyncType enum states that Replay equals NewFile, so that one is certain. Its comment for the CAN players lists what they signal: the loaded file, the file time played in µs, and clearing the display at reset, file end and error. That matches FileTime with Data and Automatic with Cleandisplay, and the sibling DRX player's file-time args also use Data. The menu pairs follow that sibling too: the open-file entry gets Unused as its first switch, and the separator-like "ASC" label gets Disabled and Unused. Test maps to TestingUser and Information to Info.

I could keep a few aliases alive just for this module, or add a local mapping layer. But the goal is one name per value, and any leftover alias invites the same drift again. Renaming at the call sites is the smallest change that keeps the meaning. I am not changing which events are raised or at which log level. For example, the "Could not load" message stays at the same level it has today, even though an error is handled just before it. Any change to that belongs in a separate change.

The real risk is mapping an alias to the wrong canonical member. Because an alias shares its numeric value, a wrong pick still compiles but quietly changes what consumers receive. Cleandisplay is the one to check most closely. Consumers that clear their view must still get it on reset, on file end and on error, and always with a 0 payload. The step event must still carry fileCurrentTime * 1000 as a microsecond value, not milliseconds. The NewFile announcement must still carry the file name, because downstream modules probably use it to drop older data. For MenuSwitch, Unused and Disabled may be flag values, so I should check that the menu builder places and enables the "ASC" label and the open-file entry exactly as before.

This cleanup reaches well beyond this file. The DRX player moves from AutoRouteMode.Auto and Custom to On and Manual, and from FileName to NewFile. The video module moves from the t1/t2/t3 log levels to Info, Warning and Error. Every other module that used a now-deleted alias has to be updated the same way, or the solution will not build. I should search the whole solution for each removed alias name rather than trust the compiler alone, because aliases that still compile but point at a different value would not show up as errors.

A test should pin down behaviour, not names. After loading an .asc file, the data source should raise NewFile with the file name. A replay step should raise Data with the file time times 1000. Reset, playing to the file end and stopping on an error should each raise Cleandisplay with 0. The menu list should contain the open-file item, blocked for TestingUser, and the "ASC" label with the same MenuItemHandling switches as the DRX equivalents. Comparing the numeric enum values against the pre-cleanup ones would catch any mismatched alias.